Every navigation method in AppStateBase repeats the same two steps: load the target state's scene, then set it as the current state. Four of them (main, game, level select, achievements) also copy-paste an identical check that sends the user to the new-content screen first when new contents are available. This duplication makes the class hard to read, and a change to the transition sequence has to be made in many places. I want the duplication gone. Every public method should keep its name, signature and observable behaviour, including which destinations pass through the new-content screen and which open directly.

Today each `To...` method in AppStateBase spells out the same two calls on `appStatesManager`. First `LoadScene` runs with the target state's `SceneToLoadName`, then `SetCurrentState` runs with that same state. The only thing that differs between methods is which field of `appStatesManager` is used. `ToMainPage`, `ToGamePage`, `ToLevelSelectPage` and `ToAchievementsState` add an identical if/else. If `NewContentsAvailableGeneralManager.current.AreContentsAvailable()` is true, they store the target state in `StateToGo` and call `ToNewContentAvailableState`. Otherwise they do the normal load-and-set. The existing comments say that main, game, level select and achievements go through the new-content screen first, while shop, leaderboards, language, settings and tutorial open directly. That split is the policy I must keep.

The need comes straight from the repetition. The load-then-set pair appears in every method, and the new-content branch is copied four times. If someone wants to change the transition, for example the order of the two calls, they must edit every copy. It is easy to miss one, or to paste the wrong state field into one half of a pair, so a scene loads for one state while the current state becomes another. Pulling the sequence into one place removes that class of slip.

I plan two private helpers that take an `IAppStates`. The first does the plain transition: it loads `state.SceneToLoadName` and then sets `state` as current, keeping the existing order. The second holds the new-content check, and its else branch calls the first helper. Each public method then becomes a single call that picks the right helper. I could fold everything into one helper with a boolean for "check new content". Two named helpers read more clearly at the call sites, though, and they keep the policy visible in each method's body.

`ToNewContentAvailableState` itself should use the plain helper, never the checking one, or it would loop back into itself. In the checking helper I keep the early path the same as now: set `StateToGo`, then call the public `ToNewContentAvailableState`. Calling the public method, not jumping straight to the plain helper, matters because subclasses might override it in the future. It is not virtual now, but routing through it keeps today's call path. `ToLanguageSelectState` is virtual. Its body can use the helper without affecting overrides, since subclasses replace the whole method. The helpers stay private and non-virtual so the class's public and protected surface is unchanged.

Nothing outside this class should need to change. The public method names and signatures stay the same, and `StateToGo` still receives the same state objects as before. I still need to check that each `appStatesManager` state field is typed as, or implements, `IAppStates`, so they can be passed to the helpers. `SetCurrentState` already accepted these fields, and `StateToGo` already took the same fields, which suggests that will compile. I should also scan the class's remaining members for any other copy of the load-and-set pair that could use the helper.

A test should pin down behaviour per destination. For main, game, level select and achievements, when new contents are available, the new-content scene should load, the current state should become `newContentAvailableState`, and `StateToGo` should equal the requested state. When no new contents are available, the requested scene should load and become current. For splash, shop, leaderboards, language, settings, tutorial and new-content, the target should load and become current whatever the availability flag says. The test should also check the call order, scene load before setting the current state.